On Windows and Linux, the studio window keeps the standard system title bar above the app's own title bar, which wastes vertical space and looks doubled. The app's title bar should sit in the window decorations where the platform allows it. Where the platform cannot do this, as on X11, the File menu and output actions must stay reachable from the toolbar, as they already are on macOS.

Right now `MainWindow` never asks to extend the client area, so a custom title bar sits below the native one on every desktop platform. The toolbar's `macOutputActions` panel is shown only when `OperatingSystem.IsMacOS()` is true. That assumes the other platforms always get their File menu and output actions from the custom title bar. Once I set `ExtendClientAreaToDecorationsHint`, that assumption breaks, because the hint may be ignored. On X11, for example, the window is probably not extended at all.

So I won't keep a fixed OS check. I'll watch `IsExtendedIntoWindowDecorationsProperty` and show `nativeFileMenu` and `macOutputActions` when running on macOS or when the window is not extended. The property can change after the window opens, so a single read in the constructor isn't enough. Other parts still need work. The title bar should take the decoration margin as its height, and it should probably hide its own menu and actions when they are not extended, so nothing shows twice. A test should confirm that the toolbar items are visible exactly when the platform is macOS or when the window is not extended.